The custom message box lays itself out badly. Text can sit on top of the icon, a dialog with no icon still keeps vertical room for one, and the overall size does not reliably fit the message, the optional "apply to all" checkbox and the button row. The box should place the text beside the icon only when an icon is present, leave no gap for a missing icon, and size itself to its visible content with an even margin and a sensible minimum width.

Right now the form relies on AutoSize with GrowAndShrink and a 12-pixel Padding to size itself. Inside the constructor it also reads iconBox.Visible to choose the label's left edge. That read happens after the picture box is added to a form that is not shown yet. WinForms reports Visible as false for a child of a hidden parent, so the label probably lands at 12 even when an icon is there, right over it. The checkbox row's top is taken from the larger of textLabel.Bottom and iconBox.Bottom, so a hidden icon still pushes that row down. The labels' sizes are also only what AutoSize has set at that moment, not measured on purpose.

I will capture hasIcon from whether the image is null and use it both for the label's x position and for whether iconBox.Bottom counts toward the row top. I will set textLabel and checkBox to their PreferredSize and do the same for buttonsPanel, so Right and Bottom are real before I use them. Then I drop the form's AutoSize and Padding and set ClientSize myself. The width is the furthest right edge among the label, the button panel and the checkbox, with the checkbox counted only when showCheckBox is set. That width has a floor of 200 and gets a 12 margin, and the height is buttonsPanel.Bottom plus 12. Doing it by hand means hidden controls cannot affect the size. I still need to check how buttonsPanel gets its location, since the height depends on it.

Tests should check that the label starts at 56 when there is an icon and at 12 when there is none. They should check that an icon-less dialog does not reserve the icon's height, and that ClientSize grows with long text but never falls below the 200-pixel floor plus the margin.